When a mod's postfix on autosave replaces a value in a save table for an object (for example, rewriting one object's level in the saved ints), that edit can be lost. It only survives today if the same object happens to sit in a chunk that is rewritten for some other reason. Any edit a hook makes to the save data should reach the saved world, and the hook test should prove this.

In PreparedSave, FoldBack only runs Diff on tables whose SaveMoved is true. SaveMoved holds when the installed save table was swapped, or when Mine's change counter differs from the value Publish recorded. Dictionary's counter does not move when a value is replaced or removed, though. So a postfix that clones an object's ints and writes them back into s_saveInts under an existing key leaves SaveMoved false. The table is never diffed, and the change is dropped. The existing hook test misses this because changed and dropped are objects[0] and objects[1]. They probably share a chunk, so the chunk rewritten for the removal carries changed along with it. I could try to detect value writes some other way, but the counter simply cannot see them. The cleaner fix is to diff every table on every fold-back. That costs some extra comparison work, but Diff already only marks entries that disagree. With SaveMoved gone, _publishedMineVersion and the member on the table interface can go too, along with the comment saying PublishTables must come after Publish because of counter movement.

The test has to stop masking the bug. I'll make dropped objects[0] and choose changed as the object farthest from it by x/z distance. Inside the postfix I'll record whether any chunk holds both uids, then assert that none does. That way, the level of 77 surviving the restart can only come from the diff and not from a rewritten chunk.